When the SMTP settings screen sends its test mail, it logs in with the sender address instead of the SMTP user name the user typed. Servers where the two differ reject the login, so the test mail fails. The test mail should log in with the SMTP user name.

In SMTPServer, the test-mail code builds a NetworkCredential from txtSenderEmail.Text and txtSMTPPassword.Text. The txtSMTPUserName field is never used for the login, even though the screen asks for it. When a shared mailbox or relay account sends on behalf of another address, the server sees the wrong user name and refuses the login. The fix is to pass txtSMTPUserName.Text as the credential's user name. The sender address stays on the MailMessage as the From address.

The existing test fills in the same address for both sender and user name, so it passes with either code path. I want the test to use a sender address that differs from the user name, such as kasia@example.test against biuro@example.test. That way it pins down that login uses the user name: the wrong-password attempt still fails, and the correct attempt sends and ticks the email option. I am also renaming the test to say this.